In the add-device view, the method that closes the myHarmony assistance popups uses local names that do not match the popups they hold: `memberPopup` and `memberPopup2`. Renaming them to match the "MyharmonyAssist" and "MemberWebAssist" elements would make the method easier to read, with no change in behavior.

Right now `CloseMyharmonyPopup` looks up two elements with `FindName`. The one named "MyharmonyAssist" goes into a local called `memberPopup`, and the one named "MemberWebAssist" goes into `memberPopup2`. Each is cast to `MemberWebPopup`, and `CloseDialog` is called only when the cast gives a non-null result and the popup's `Visibility` is `Visible`. The logic works. The problem is the names: `memberPopup` sounds like it should be the member web popup, but it actually holds the myHarmony one, and the "2" suffix says nothing about what the second variable is.

I'll name each local after the element it comes from: `myharmonyPopup` and `memberWebPopup`. I won't change the element names, the casts, the null and visibility checks, or the order of the calls. These are locals inside one method, so no other code needs to change. No new test is needed. Any existing test of the close behavior should pass as it is.